Opening the news detail page with an id that has no article, because it was deleted or the link is stale, fails instead of telling the visitor anything. The page should still render the shared header and then tell the visitor, in an alert, "你查看的文章不存在或已删除！". It should not try to show an article body. Visitors follow old links all the time, and a crash page looks broken and gives them no way back into the site.

Right now the view code loads the article with `readdt1` using the `id` from the request. It then reads `dv.Rows[0]` straight away to fill in the template placeholders for title, picture, content, author, hit count and date. When the query returns no rows, that first `Rows[0]` access throws. The problem is simply that the missing-row case is never checked.

I'll guard on `dv.Rows.Count > 0`. The existing path stays inside that branch: the placeholder replacements, then writing `quangju + viewhtml + bottomhtml`. In the else branch I write only `quangju`, the header part, so the page keeps its navigation. After that I write a small script alert with the message. I leave out `viewhtml` and `bottomhtml` there, because the template would otherwise show unreplaced `{$newstitle}`-style markers and the article markup.

The hit-count update that follows probably runs in both branches and still needs a look. For a missing id it updates nothing, which is harmless, but I should confirm it doesn't report a failure. The home page has the same `Rows[0]` pattern on its top-article query and gets the same count check. A test should request an id well beyond any existing one and assert two things: the response contains the alert text, and it contains no `<h2`, which is where the article title would render.